When the data thread's receive loop ends by itself while the interface still counts as running, the connection is never torn down. The stream and TCP client stay open in a half-dead state. The interface should clean itself up when its data thread stops unexpectedly.

Dispose closes _stream and _tcpClient and then calls ThreadHelper.TryWaitThenAbortThread on _dataThread. The existing comment admits that if the data thread calls Dispose on itself, it ends up waiting on or aborting its own thread. That case is a problem now because I want the data thread to call Dispose once its loop exits while _running is still true. That exit means the loop stopped on its own and not through a normal shutdown. If _running is already false, whoever cleared it probably owns the disposal, so the thread should leave it alone.

For that self-call to be sound, Dispose has to skip the wait/abort when _dataThread is Thread.CurrentThread. It should still null out _dataThread, and the comment needs to say so. I prefer comparing threads inside Dispose over adding a separate cleanup path, because Dispose is then the only teardown routine. Tests should check two things. A loop that ends on its own with _running true disposes without hanging or throwing ThreadAbortException. An external Dispose still waits for or aborts the data thread as before.